The host can record a session, but it cannot play one back. When it is given a configuration file that runs the Replay mode, it should replay the session's recording. A drive recorded in one run should also play back in the same process, ending where the recording ends.

Today the boot scene's context installs the orchestrator, the vehicle services, the replay and the training manager. It adds the training-manager run's scene installer only when that run has a mode. Nothing gives the scene a Replay mode. I will follow the TrainingManagerRun pattern. When the host is started from a replay configuration, the scene context gets an extra installer that binds that mode. I put it just before ReplayInstaller so the replay's pieces read together. It is only added when the mode is set, so ordinary runs stay unchanged.

Quit currently destroys the context and then unloads the boot scene. Destroying the context already makes the orchestrator end the scene services, and that is probably what writes the recording. A record-then-replay run starts the boot scene again right after quitting, and the extra unload probably gets in the way of that second start, though I still need to check. So Quit will only destroy the context, and I will fix its comment to match.

The test should record a short drive and quit. It then checks that the recording file exists, plays it back to the last replay index, and compares the graphic vehicle's chassis with the recorded position.